When the update question is left unanswered, the alert timer keeps firing while the question is open. After the alert interval it closes the open question and shows another one. An unanswered question should simply stay on screen, and only one should be open, until the user answers it.

Today `InstalarAplicativo` sets `timer.Interval` to `IntervalAlert` minutes and starts the timer before it closes any old `Message` and opens a new `AtualizacaoForm` with `ShowDialog`. While that modal dialog blocks, the timer is already running, so its tick probably re-enters the same path. That closes the visible question and opens a fresh one. To fix this I stop the timer there instead of starting it, and start it again only after `ShowDialog` returns. The catch block also has to start it again, or one failure would leave the periodic check dead for good. I keep the alert interval as it is and only change when the timer runs, so that there is no extra flag to keep in step.

The existing test already stops `verificar` as soon as the question shows up, so it never reaches the case where the question is left open. I keep the timer running and wait 75 seconds, which is past the one-minute interval. Then I read `Application.OpenForms` again, retrying on `InvalidOperationException`, and check that the only `AtualizacaoForm` open is the same instance, still visible. I stop the timer right after that read, and close the form only after the checks.